The test helpers in GarageTests (Prefs, Back, Db) are each crammed onto a single line, with several statements between braces. They are hard to read, to step through in a debugger and to review when they change. The other test classes have the same problem. Reformat them into normal multi-line method bodies so the test code reads consistently, with no change in behaviour.

Right now Prefs loops over the key/value pairs, calls PlayerPrefs.SetInt for each one, and then sets "CurData" to DateTime.Now.Day, all on one line. Back loads the "Garage" scene and advances one EngineHost frame. Db reads a float from the Settings audio mixer through an out variable and returns it. Each is a one-liner with braces. Breakpoints can't target a single statement, and any edit shows up as a whole-line change. The expression-bodied helpers above them (Txt, Btn, Tut) are single expressions, so they can stay as they are.

I'll give each of the three methods a block body with one statement per line. I'll keep the statement order exactly as it is, so "CurData" is still written after the loop and the frame still runs after the scene load, and I'll put blank lines between the methods. LevelTests (Enter, Until, the weapon lookups, the lambda) and GameTest.Launch get the same treatment, so the style is consistent across the suite. Nothing behavioural changes, so no new test is needed. The existing Job tests should still pass unchanged, and that is the check.